The grid sizing code in AutoGridLayout, and the position maths in GameButton, are cluttered with explicit float casts that make simple arithmetic hard to read. The arithmetic should read plainly, while cell sizes and button positions come out exactly as they do today.

AutoGridLayout takes a column or row count (m_Row for the row case), treating non-positive values as 1. It derives the other count with Mathf.CeilToInt over transform.childCount divided by a float-cast count. It then sets cellSize from the rect width and height, minus spacing and padding, divided by the counts. For the cell size, newSizeWidth and newSizeHeight are probably already floats, since they come from rect.width and rect.height combined with spacing. That would make dividing by the counts float division without any cast. The GameButton expressions are similar: if XCalculator is a float, the products and the sizeDelta.x / 2 term stay float with the casts gone.

The count lines need more care. childCount is an int, and dividend and divisor appear to be ints too. Without the cast, the division truncates before CeilToInt sees it, so a partial last row or column would no longer round up. I need to check these types before simplifying. A test should compare cellSize for a child count that does not divide evenly, and check that GameButton positions are unchanged.